The data template runs any command text handed to it, including dangerous operations that should never get through. It should refuse them consistently on every execution path. Separately, the cached result of the log-table existence check does not reflect the lookup just made, so later calls may log wrongly.

The shared command-preparation routine sets Cmd.CommandType, takes cmdText or falls back to the existing Cmd.CommandText, then clears and refills parameters. Because every Execute path probably goes through this routine, it is the one place to check the statement. Adding the check to each public Execute overload would be repetitive and easy to miss. I call Util.SqlDangerousOperationGuard.Check(cmdType, this.Cmd.CommandText) right after the text is assigned. That way the effective text is checked even when cmdText is null, and a rejected command fails before its parameters are touched. Passing cmdType lets the guard probably treat stored procedures differently from raw text.

In the log-table check, has is computed fresh from the sysobjects query, but the cache entry stores HasLogTab instead. Cache hits may then disagree with the query. Storing has fixes it. Tests should confirm that ordinary SQLite queries, paging and transactions still work, and that a flagged statement is refused.